Three update and loading paths need to be reliable. The installer download in the upgrade window is treated as finished while bytes are still missing, because "4.77M/4.77M" already counts as done, so the installer can start from an incomplete file. A web-content update where one file cannot be written still records the new version, so the broken files stay and are never fetched again. A page kept locally must reach the embedded browser as the complete file. Each of these should behave correctly and stay correct, with tests that fail if it regresses.

In the upgrade window, the timer handler rounds both sizes to megabytes with two decimals. It then decides the download is done when `downloaded_size >= file_size`. With a file of 5000000 bytes and 4998000 received, both values become 4.77, so the timer stops and the installer is launched with 2000 bytes still to come. I am changing the check to compare the raw `download.fileSize` and `download.totalDownloadedByte`, and to require `fileSize > 0`. The rounded values stay in use only for the progress label. Comparing the rounded decimals with a tolerance would still be guesswork. The byte counters are already there and are exact.

To test this, I need access to the timer. Today it is a local inside the click handler, so I am promoting it to a field. That also lets `cancelUpdateBtn_Click` dispose it, so it stops ticking against a disposed form. The test opens the form, clicks `updateBtn`, and reads the private `download` and `timer` fields through reflection. It sets the counters to the rounding case and waits for `progressLabel` to read "4.77M/4.77M", which proves at least one tick has run. It then checks that the timer is still enabled after more ticks. Once the last bytes are set, it expects the timer to stop. The download URL points nowhere, so the real transfer never moves these counters by itself. I sleep briefly before setting them so the initial state settles first.

In the web-content upgrade, the result of `Util.WriteBinaryFile` is ignored. Also, `Config.SetValue("web_version", ...)` runs after the try/catch around `Directory.Delete` and `Directory.Move`, so the version is recorded even when the swap throws. I am making a failed write set `isUpgradeSuccess` to false and stop the loop. I am also moving the version write inside the try, after the move succeeds. For the test, version 39 lists a file in a folder that does not exist yet (`/fonts/a.woff`). I expect that write to fail, probably because the writer does not create parent folders; I should confirm that. The test waits until the host log shows that request and the `_temporary` folder is gone. It then checks that `web_version` is still "38" and that `index.html` still holds the 38 content. That pins the rule "a partial update never advances the version". The escaped-path case for 39 runs after this and must still behave as before.

For the locally kept page, the test writes `index.html` under the application data `src` folder. It calls `MainForm.OnBeforeResourceLoad` with a small fake that serves as both the `IRequestResponse` and the `IRequest` for `Util.WEB_ROOT`. It then reads the whole stream handed to `RespondWith`. I still need to look at how that handler opens and passes the file, to see where a short read could come from. The assertion is simply that the full text comes back.

There are other small pieces alongside. `DownloadTaskManager` now keeps a single static timer, so rebuilding the manager does not stack timers. There are new tests for a failing SQL query leaving the database usable, and for a partial segment starting over when the range is ignored.